The console walkthrough jumps from step 3 straight to step 9. It fakes intake by writing the package row and its XML row with raw SQL. So the package provider's intake, work-list, vendor-retrieval, viewing, and reset/void/purge jobs (steps 4 to 8) never run end to end. The walkthrough should cover those steps through the repository, the way a host application would use them. It should print what each step produces. The later steps should then work on a package that came in through real intake, not one pieced together by hand.

Right now the program creates the package with an `Execute` insert into `ePackage`, using fixed vendor and status ids. It then builds an `ERequestPackage` from that id by hand. Later it inserts an `ePackageXML` row directly so that step 13 has something to read. Just before archiving, it patches `PackageNumber` and `SubmittingParty` onto the package. None of this touches `IsPackageNewSubmission`, `SaveNewlySubmittedPackage`, `SaveXmlFileInformation` or the retrieval methods. The vendor that step 15 changes is only created at step 15, after the package already claims vendor 1.

Intake is keyed on the vendor code, so the vendors have to exist first. I'll move `AddVendor` for TC01 up to the top and add a second vendor, AB02. That second vendor lets me show that the same package number counts as new when it comes from a different vendor. I'll build the package the way a host would from a request, in a small `NewSubmission` helper. It fills in the number, the XML, the submitting party (id and code), the requesting, receiving and package parts, and a Received status. Because intake stores the XML, the manual `ePackageXML` insert goes away. The hand patching of number and code also goes away, since the package now carries both from the start. Steps 9 to 17 keep running against this same `package`.

For the work lists, the repository probably has no way to create a queue. So I'll seed `WorkflowTasks`, `UserWorkflowTasks` and `WorkflowSchemaTasks` with `Execute`. I'll also set `WorkflowTaskID` and `QueueDateTime` with an UPDATE, because intake likely doesn't assign a queue itself. I want three queued packages that behave differently:
- one that should simply appear;
- one checked out by another clerk, which I do by briefly switching `Manager.BrateNoUser` to Jo and back;
- one received a year ago, outside the filter's seven-day window.

Printing the filter type, the authorization, the queue contents, `GetAll` for NoXML, the pending count and `UserHasUncheckedPackages` shows how these cases come out.

For vendor retrieval I need a package number with two rows: one rejected with a stored reason, then a resubmission saved as Accepted. That way `RetrievePackage` and `RetrieveRejected` each have a row to pick by status. Opening a package for viewing needs a conversion controller, and the host is the one that supplies it. So I'll add a small `PackageConversion` class that implements `IConversionController`. It rehydrates by giving the package an empty `Package` body carrying the number. It also sets `IsRehydrated`, so the print can show that the call actually went through it.

Step 8 has an ordering catch. Reset works on the rejected first submission and should clear its rejections. Void needs a `Receipts` row for the accepted resubmission. I add that row with `Execute`, then check that the package is received again. Purge runs on the year-old package, and then I look up its number to show it is gone. None of these touch `package`, so step 9's status check still describes the intake package. Its first checkout still happens at step 10, after Jo's checkout of a different package.

The tests should pin down these points:
- A package saves once, and after that it no longer counts as new for its own vendor, while it still counts as new for another vendor.
- Received status holds until a save moves it elsewhere.
- The archive file name and relative path round-trip through storage.
- The queue query leaves out packages that another user has checked out and packages outside the date range.
- Retrieval by number and vendor separates accepted from rejected and returns the rejection messages.
- Reset clears rejections, void returns the package to Received, and purge removes the row.